Game modes are told that the simulation is about to switch, but not which simulation is being left, so they cannot act on its final state. Mode and vote logic also has no simple way to ask how many human players are still in the game. Both are wanted for the upcoming multiplayer voting and resync work.

When a new sim replaces an existing one, GameRoot calls Mode.OnSwitchingSimulation() with no arguments, just before the new sim takes over the old sim's time. A mode that wants to read or carry over anything from the old sim has no reference to it at that point. I will have GameModeManager gain an overload that takes the old SimRoot and, by default, forwards to the parameterless one. That way existing modes keep their current behaviour, and GameRoot passes Sim from inside its existing null check. Changing the signature outright would force every override to change, which is more churn than this needs.

Vote logic and modes also need a count of humans still playing. I am adding HumanPlayerCount to GameRoot. If NetManager is a BaseMPManager, it counts the players whose HasLeftGame is false; otherwise it returns 1 for the single local player. This matches how VoteWindow picks its voters. A test should check that the count drops when a player leaves, that single-player returns 1, and that the old sim reaches the mode's hook.